The INSS table screen in FPTabGov refers to the Folha business-object namespace through a cryptic alias, `_O`, in almost every handler. The code-behind file also carries a `_B` alias for the Biz namespace that seems to serve no purpose. Anyone reading the grid, tree and editor code has to remember what `_O` means. I want the alias to read as what it is, in both files of the form, and the stray import gone. The screen must behave exactly as it does today: same grids, tree, editors and validation. Only readability should change.

Right now the form's code-behind opens with two alias directives: `_B` for `WK.Radar.Folha.Biz` and `_O` for `WK.Radar.Folha.Objetos`. Every reference to the domain types but one goes through `_O`. That covers `INSS`, `AliquotaINSS`, `SalarioFamilia`, `Intersticio` and `Comparers.INSSCompetenciaComparer`. The references sit in the editor action handlers, the grid `LoadCellStyle` and row-selection handlers, the tree builders `AtualizaTree`, `AdicionaCompetencias` and `AdicionaVigencias`, and `GravaSalarioParaObjeto`. The other file of the same form, where the grids and item editors are wired up, has its own `_O` alias. It uses it in the `typeof(...)` arguments passed to `Itens`.

The problem is purely one of reading. `_O` says nothing, and the code is dense with casts like `as _O.INSS`, so the prefix becomes noise. `_B`, as far as I can tell, is never used in this file. I'll drop it and let the compiler confirm there is no remaining `_B.` reference anywhere in the file.

I could remove the alias and add a plain `using WK.Radar.Folha.Objetos;`, which would let me write bare `INSS` and `Intersticio`. I'm not doing that. These names are short and generic, and the file already imports `WK`, `WK.Windows.Forms` and `WK.Windows.Forms.Validators`, so a bare name risks colliding with something in those namespaces. Keeping a qualifier also makes it obvious at each use site that the object is a domain entity rather than a UI type. Renaming the alias to `Objetos` keeps that explicitness and is self-describing. It is also a mechanical, one-to-one replacement, so the risk is minimal.

Alias directives are scoped per file. The code-behind would compile on its own even if the wiring file kept `_O`. I'll still rename it in that file too, in the three `typeof` calls for `AliquotaINSS`, `SalarioFamilia` and `Intersticio`, so the two halves of the form read the same. There is one edge to check. Name lookup inside `namespace FPTabGov` sees members of that namespace before compilation-unit aliases. If a type or namespace called `Objetos` exists under `FPTabGov`, it would shadow the alias, so I need to check for one. In `OnRegistrosGravados`, one `typeof` spells out `global::WK.Radar.Folha.Objetos.INSS` in full. It resolves to the same type, so I'll leave that argument as it is and only change the declared array type on that line.

Nothing semantic moves. The 1-based row indexing in the grids stays the same (`aliquotas[e.SelectedRows[0] - 1]`, `aliquotas[e.RowIndex - 2]`), as do the one-cent offset between bands, the `ultimo` check against `RowCount`, and the competence sorting in the tree. I'm only editing type names, not expressions or control flow. I'll avoid touching comments or string literals. The Portuguese labels like "De … a …" and "Até (R$):" stay byte-for-byte.

For verification, the main check is a clean build with no new warnings. That would also catch any leftover `_O` or `_B` reference, since both aliases will no longer exist. Behaviour should be pinned by a quick pass over the INSS screen, if there is any UI or integration test around it. Opening a record should populate the rate and family-allowance grids. Adding a band should refresh the grid. The tree should group competences by year and vigências by month. Generating the next interstício from a class number should still fill the editor. No new test logic is needed, because no logic changes.